The impedance reflex test logic casts `impedance` to `double` every time it records a reflex sample. This happens in the left/right matrix handlers, in the `rtdi.SetReflexXYPoint` calls, and in the manual reflex path. The casts appear to be redundant, so they add noise and probably trigger redundant-cast warnings. I'd like these call sites cleaned up so they read plainly. The points stored in the result data and in the reflex info objects must not change: same time, same impedance value, same ear side, same stimulus handling.

Right now, each reflex sample handler pushes the sample into the last data line of the correct ear's matrix. It picks `reflexMatrixDataLeft` or `reflexMatrixDataRight` based on `this.EarSide`, indexes by `measurementCounter` and `ColIndex`, and constructs `new XYPoint(time, (double)impedance)`. The live handler also passes the same casted value to `rtdi.SetReflexXYPoint`. The manual path does the same with `manualRTDL.ResultData` and a fresh `ReflexTestDataInfo`. There is one more handler further down with the same left/right split, followed by the `time <= 750` stimulus-trace check. All of these sites cast explicitly to `double`.

The reason to act is that `impedance` is probably already a `double` in these methods, which makes every `(double)` a no-op that clutters long lines and draws analyzer warnings. I still need to confirm the declared type at each site before touching them. If it is `double`, dropping the cast changes nothing. If it is `float` or `int`, the implicit widening to a `double` parameter produces exactly the same value the cast did. If it turns out to be `decimal` or `double?`, removing the cast would either fail to compile or change meaning. In that case those sites have to keep an explicit conversion.

I'm keeping the change to this one file and only to the cast expressions. I won't pull the duplicated left/right branches into a helper, even though the repetition invites it. That would be a behavioural refactor mixed into a cleanup, and it would make review harder. The `isFirstTime` flag, the `time <= 750` stimulus logic, and the manual `Earside`/`Row`/`Col` assignments stay as they are. Callers of `XYPoint` and `SetReflexXYPoint` need no change, because the argument they receive is the same value.

For verification, the build should succeed with no new warnings, and the redundant-cast warnings at these sites should be gone. A test feeding a known `time` and `impedance` into the automatic handlers for both ears should check the following: the last data line gains an `XYPoint` with exactly those coordinates, and the reflex info carries the same point. A matching test on the manual path should confirm that `manualRTDL` and the new `ReflexTestDataInfo` record identical values.